The window's device lookup launches adb on its own, reading the adb path from app settings and parsing the "devices" output itself. The communication layer does the same listing and parsing separately when it sets up the adb connection. There should be one way to list attached phones, so both places agree on which devices count and on how adb is invoked.

Right now InitAdbConnection runs Adb(null, "devices"), treats a null result as empty, and keeps the first tab-separated field of every line whose state is exactly "device". GetDeviceName in PcToPhoneWindow.Common starts its own Process using ConfigurationManager.AppSettings["AdbPath"] or plain "adb", then repeats that parsing and takes the first serial. Two copies can drift apart, and the window may end up using a different adb binary than the communication layer. I'll move the parsing into a public method on the layer that returns the list of serials. InitAdbConnection will call it, and GetDeviceName will take its first entry or an empty string through CommunicationLayer.Instance. That lets the window drop its System.Diagnostics and System.Configuration usings.

The window still catches Win32Exception for when adb can't be started. I still need to check whether the Adb helper throws in that case or returns null. If it returns null, the list is simply empty and the catch no longer matters, but the result stays the same. I also need to check that the helper resolves the adb path the same way the AdbPath setting did. A test should pin down that offline or unauthorized lines, the header line and blank lines are all excluded, and that null adb output gives an empty list.